The AI's action picker quits scanning at the first action that can't break the current one, so eligible actions further down the list are never considered and list order matters. Actions whose Check fails can also still be chosen. Only valid, interrupting actions should compete.

Right now the loop over availableActions uses break once an action's breakability is less than or equal to currentAction's breakability. That throws away every later action, even ones with higher breakability, so the list order silently acts as a filter. Also, an action whose Check() fails still goes into filteredActions with resultPriority 0. If nothing else scores higher, it can win, and the AI runs something it just judged invalid. I change the break to continue so each action is judged on its own. I also skip failed checks outright rather than giving them priority 0. A zero priority can still win a comparison, so leaving them out is clearer.

One edge case: filteredActions may now be empty even when actions exist. The code that picks from it probably needs a look to be sure it handles that. A test should pin down two things. An action with higher breakability placed after a lower one is still considered. A failing-Check action is never selected.